The audio manager's code is noisier than it needs to be. Several mixer parameter names are public even though nothing outside the class should rely on them, and serialized references carry explicit default values that add nothing. I want the same cleanup style used across the project applied here, with no change to runtime behaviour and no change to what the inspector shows.

AudioManager exposes MasterVolumeParam, MusicVolumeParam, SoundsVolumeParam and HitStopCutoffParam as public constants. It also initializes mixer, musicSource, musicTracks, emitterPrefab and sounds to null explicitly. Those initializers are redundant: reference fields already default to null, and Unity fills serialized fields from the scene or prefab anyway. I will drop them and leave the real values alone, such as normalCutoff, hitStopCutoff and maxEmitters. One side effect needs a check: the explicit nulls were probably there to silence the "never assigned" compiler warning on private serialized fields, so removing them may bring that warning back depending on the project's settings.

For the constants, I will narrow each one to private unless another class reads it. MusicVolumeParam is probably used elsewhere, for example by a settings screen that reads the PlayerPrefs key, so it stays public. I still need to search the project for MasterVolumeParam, SoundsVolumeParam and HitStopCutoffParam before making them private, and the compiler will catch any reference I miss. No test is really needed. The check is that the project compiles and that the mixer volumes and the hit-stop cutoff still behave as before.